The order management pages in the admin area carry needless clutter around data access. Several handlers create an empty DataTable or CheckBox and then immediately overwrite it with the real value, and the code alternates between fully qualified names like System.Data.DataTable and System.Convert and the short forms. This makes the pages harder to read and review, and it wastes a throwaway allocation on every grid row. I want these pages tidied into one consistent, direct style, with no change to what the grids show or to how order and score updates behave.

In this page, the grid-binding method builds its SQL string and then declares a fresh System.Data.DataTable, only to replace it on the next line with access.GreatDs(sqlstr).Tables[0]. The row-bound handler does the same with a CheckBox, creating a new one and then reassigning it to the result of e.Row.FindControl("CheckBox1"). In both cases the first object is never used and simply becomes garbage, and the row handler does this once per header and data row. The other DataTable locals, in the payauthor lookup and in the flag 1 and 2 branch that reads DB_Order, are already assigned directly but still spell out System.Data.DataTable. The sibling order pages follow the same patterns, and one of them also writes System.Convert where Convert would do.

I am folding each declaration into a single initializing assignment and using the short DataTable name throughout. I am not wrapping the lookups in a helper or changing how GreatDs is called. The goal is readability, and the sibling files need the same mechanical edit so the order pages stay uniform. The short name depends on System.Data being imported in each file. I still need to check the usings at the top of this file before relying on it. The DataRow usage in the sibling pages suggests the import is probably already common there.

The behaviour should stay identical. When FindControl returns null, box is null both before and after the change, so the existing null check still skips the row as it did. The table lookups return the same first table as before. To test this, I would bind the grid and confirm that the current-page label and the payauthor text in cell 4 are unchanged. I would also run the flag 1 and 2 path to confirm the member score update is still issued when scoretype is "0".